In FlipMesh, two unrelated locals share the vague name `num`: one holds the vertex count, the other holds a triangle index during the winding swap. Give each a name that says what it holds, in the Italian style already used (`vertici`), with no change in behaviour.

The vertex-flipping loop stores `vertici.Length` in `num` and loops over it. Further down, the winding-reversal loop uses another `num` as the temporary while swapping `triangles[k * 3 + 1]` and `triangles[k * 3 + 2]`. The two are in separate scopes, so the code compiles, but the shared generic name makes the two methods harder to read and hides what each value means. The surrounding code already uses Italian names like `vertici`. So I'm renaming the first to `numeroVertici` and the second to `indiceScambiato` ("swapped index") to match.

This is a pure rename. The loop bounds, the negation of each coordinate and the order of the swap stay exactly as they are. I only need to change every use of each variable within its own scope. Existing behaviour should still hold. Flipping X and Y should still map (1, 2, 3) to (-1, -2, 3), and the second and third index of every triangle in each submesh should still swap.